The basic-info result query returns each project's completion date and year-end-completion flag, but it gives no completion month. Callers that need to place a project in a fiscal month must work it out again, and they risk doing it differently from the framework's project calculation. The query should also return the completion month, counted the same way as ZaiFwPjCalcDac.

Today the select in ZaiPjBasicInfoResultDac returns i.KanseiDate and i.KanseiDateKessanKbn as raw values. Nothing converts them to a month number, so any consumer has to repeat the month lookup itself. ZaiFwPjCalcDac already has a counting convention. A missing date gives 99, and so does a date after the covered range. A date before the current term gives 0. A year-end completion (KessanKbn 1) gives 13. A current-term month (KiKbn 1) keeps its Tsukisu, and a next-term month (KiKbn 0) gives Tsukisu + 13. I want one more column, KanseiTsukisu, that follows exactly that rule. Computing it in SQL keeps it in the same round trip and next to the other columns.

For the month lookup I use UF_ZaiFwGetTsukiInfo(@JimushoID, @NaibuID, 1), matching KanseiDate with BETWEEN KikanFrom and KikanTo. I exclude Tsukisu 13 so the year-end period does not overlap a regular month. MIN picks one row if ranges overlap. When no month matches, a date earlier than the earliest KiKbn 1 KikanFrom gives 0 and anything else gives 99. A missing date gives 99, and a year-end completion inside a matched month gives 13. The query probably already has @JimushoID and @NaibuID bound; I still need to check that. The result data set and any typed table need the new column. A test should pin each case: a null date, a date before the term, a current-term month, a next-term month, a year-end completion, and a date beyond the range.